The scene's command-line harness only half drives the render menu. The band command reports whether the band's move ended, but not the scale-open events that follow, which part opened, or whether the menu is open, and nothing closes that menu again. The options menu's mouse lock and its release on close cannot be driven at all. A command with missing or malformed arguments throws instead of telling the user how to call it. A start-up failure ends with a stack trace. The board printout doesn't say which window of the grid it shows.

Right now `Command` splits the line and switches on the first word. For "band" it creates a GameObject always named "band_1" and adds `ScrShotRendMenuClass`. It starts the horizontal move with an optional x that defaults to "4", runs the stub player for half a second, and reports the position and `ManagerRenderMenuClass.bBandMoveEnded`. The band is a local, so nothing afterwards can reach it. Whatever the band does after the move is never exercised: the part-open and full-open scale events, and the full-image scale that closes the menu. So `LastOpenedPart` and `bMenuOpened` go untested. The options background, `subbg_for_rend_menu_class`, has no command either. Its lock of mouse events to the options menu and its unlock in `OnBeforeClosing` can't be checked.

For band I want the caller to pick the part number and the x: "band N X". I name the object "band_" plus N and keep it in a new `Band` field. After the move I send `OnEndPartOfScaleOpen` and `OnEndOfScaleOpen` so the menu finishes opening, then report the part and `bMenuOpened` alongside the old fields. A new "close" command sends `OnEndScaleFullImage` to that stored band and reports `bMenuOpened`. If no band exists yet it says so instead of hitting a null. An "options" command creates "BgOptionsMenu", locks with `all_but_opt_menu`, and reads whether the camera's `eventMask` is -1. It then sends `OnBeforeClosing`, destroys the object, and reads the mask again. That way one line shows both the lock and the unlock. I parse X and N before creating anything, so bad arguments never leave a half-built band behind.

Today, bad arguments throw straight out of `Command`. A missing index gives IndexOutOfRange, a non-number gives Format or Overflow, and the kill-color array can probably give an out-of-range error. I don't want to add length and TryParse checks to every case; that would bloat the switch. Instead I move the switch into a private overload taking the split array. The public method wraps it in a catch with a filter. The filter matches only commands that appear in a usage table and only those four exception types, and it returns "usage: " plus that command's line. Anything else, including a real failure inside a command that takes no arguments, still propagates, so genuine bugs stay visible. "close" and "options" take no arguments, so they stay out of the table.

Two smaller gaps. The board footer prints level and sub-level but not which part of the grid the printed window starts at. I prefix it with `local_min_x` and `local_min_y` as "window from column … row …". Also, `Main` calls `Sc01Scene.Start` unguarded. `Start` probably throws InvalidOperationException for a bad level argument; that still needs a look. I catch that one type, write its message to stderr and return 1, rather than swallowing everything.

The old syntax "band 4" now means part 4 with no x, so it yields the usage line. Any caller relying on the single-argument form has to change. "band 3" alone, or "band x 4", also yields usage. Calling "close" twice just resends the event to the same band. I should check that the handler tolerates that.

The existing band test must change. It should run "band 3 4" and expect "band 3 at x 4.00, move ended: True, part 3, menu opened: True". Then "close" should give "menu opened: False". Then "options" should give "options open, mouse events from every layer: False; options closed, mouse events from every layer: True". A usage case, such as "band" with no arguments, is worth pinning too, along with the new board footer wherever a test compares the full board text.